One background with no colour of its own, the one with the rotating cells that fade from black to grey, still gets point lights in game. Those lights currently behave like the lights on every other background. Because that background has no tint of its own, its lights should take the override colour instead. Other backgrounds that use point lights should look exactly as they do now.

The PointLights helper builds a single "PointLight" child and adds a BackgroundPartPointLightGroup. It sets the light list and a fixed count, intensity, height, range and set of curves, and nothing else. Every background calls it the same way, so there is no way to say that a particular background should have its lights take the override colour. The cell background, with line colour white at 0.3 alpha and cell colours from black to 0.3 grey, is the one that needs it. It is the only one whose lights should pick up the override colour, so the choice belongs to each caller.

I plan to add an optional overrideColor parameter that defaults to false. PointLights will pass it through to the component as an "overrideColor" field. Only the in-game branch of the cell background will pass true. Because of the default, the other call sites do not have to change. I also need to check that BackgroundPartPointLightGroup really has an overrideColor field that Build.Add can set by name, and that it tints the lights from the override colour. A test should check that the cell background's light group has overrideColor set to true and that the other backgrounds keep it false.